Several scripts still carry redundant casts: `as` casts after generic `Instantiate` and `Resources.Load<T>`, plus casts on enums and currency balances. They add noise and compiler/IDE warnings without changing behaviour. The goal is to drop the casts where the type is already known, so the code reads cleanly and behaves exactly as before.

In CreateModal, `m` and `dimmer` are built by calling `Instantiate` on `Resources.Load<b3Framework.b3Modal>` and `Resources.Load<b3Framework.b3Panel>`. The modal content comes from `Resources.Load<GameObject>`. Because Unity's generic `Instantiate<T>` returns T, each trailing `as b3Modal`, `as b3Panel` or `as GameObject` is a no-op. The same holds for `Instantiate(original) as GameObject` in SiluetSpawner, which probably works only if `original` is a GameObject field, and for the `(tk2dUILayout)` and `(tk2dUILayoutContainerSizer)` casts in ShopController. There, the `(int)` casts on `ShopState` comparisons and the `(float)` casts on `GetCurrencyBalance("coins")` against `priceConfig` are also redundant.

I remove the casts and do not replace them with explicit generic arguments, because type inference already yields the right type. The edge case I need to confirm is that every source variable is statically typed as the target type. Otherwise dropping a cast either fails to compile or quietly changes the inferred type. The same goes for the balance comparison: the promotion rules need to give the same result without the float cast. A build plus the existing modal and shop flows are enough to confirm behaviour is unchanged.